The scheduler's screen list has no way to receive purchased parts by bar-code scan. Receiving staff need a "Bar Coding" area with a "Receive Parts" screen. There they scan a purchase order number, see the vendor and the parts on it, and get a clear refusal when the order is not approved.

The screen registry builds its entries with AddScreen(area, name, factory), keyed as "area/screen". It offers Schedules and Purchasing entries, but nothing for bar-code receiving. The receiving form lives in the BarCoding namespace, so this file needs that using. The form is initialized with the data access and config, like FormDataArchive, not with the app object and icon. I register the form through the same factory pattern as the Purchasing templates rather than opening it some other way, so it shows up in the list and tests can open it by name.

Everything else the form leans on has to exist alongside: the ScanStatusControl, the sound helper, the Ok/Warning resources, and GetPurchaseOrder and ReceivePurchasedPartGroup on BaseDataAccess. The test should open "Bar Coding/Receive Parts" and scan PO-77, expecting "PO #PO-77 found.", vendor "Acme Glass" and the single part IG-3040. It should then scan PO-78, which is not approved, and expect the red "PO is not approved and can not be received" status.